The ticket card cell no longer compiles against the current layout API. Its calls that add the background and content layers pass the size constraints by named arguments that the layout's add method no longer recognises. The cell needs to build again, and it must lay out as before on tablets and phones, with the same layer order and the same sizes.

The cell stacks two layers in a constraint-based layout: first the background, then the content grid, so the content draws on top. Off-phone, each is wrapped in a ContentView at parent width and a constant `height`. On phones, `backgroundImage` and `grid2` are added directly at parent width and `mult * x.Width` high, and the comment gives that ratio as 0.625. Every call names its arguments `width:` and `height:`. The layout's `Children.Add` overload now probably names them `widthConstraint` and `heightConstraint`. A named argument has to match the parameter name exactly, so all four calls fail to build even though the constraint values are fine.

The smallest fix is to rename the arguments and keep every `Constraint` expression and the order of calls unchanged. I could pass the values by position instead, but that would mean filling the x and y slots and would hide which constraint is which. The same rework touches other views, such as the hint text field now binding to `HintTextField`, so the rest of the project still needs a build pass. A test should check that both layers share the same size: parent width and the constant height on tablets, parent width and `mult` times width on phones. It should also check that the background stays underneath the content.